Installer exit codes that arrive as negative HRESULT-style values, such as -2147024882, need to count as plain failures: not success, not already-installed, not cancelled, not disk-full. The custom response header helper's tests should also reflect a header that carries a single value.

The existing test table covers only small positive Windows installer codes (1601, 1602, 1603 and others). It never says what IsInstallerSuccessExitCode and its sibling classifiers do with a large negative HRESULT. If any of them masks or converts the code, a value like -2147024882 could be sorted into a special bucket by accident. I want that pinned down, so I am adding it as a row that expects false from all four checks. Whatever the classifiers do now, that row will hold them to treating the code as an ordinary failure. I am changing the tests, not the code.

The header test currently adds X-DSA-Version with two values and expects "1.0" back, which relies on the first value winning. I am probably changing how GetCustomResponseHeader handles a header with several values, and the test should not pin down that ambiguous case. So it now adds a single "1.0". The missing-header cases stay as they are: GetCustomResponseHeader throws MissingHeaderException, and GetCustomResponseHeaderNoExceptions returns null. Before settling on this, I still need to check how callers use the header helper when a response carries more than one value.